In the cat info panel, the level-up (or adopt) button and the top-up button show their costs but do nothing when tapped. Players cannot adopt a waiting cat, level up an owned one, or buy the missing upgrade items at the price on the top-up button. Tapping a card in the cat inventory also does not open that cat's details. Both buttons should work: spend the right SC, items and hearts, raise the level, grant the XP reward and play the upgrade feedback. If SC is short, the player should get the usual prompt to buy more.

The panel already does the display work. It has `CanLevelUp`, which allows the action only while the level-up button is shown and uncovered. The top-up branch of the requirements code works out `item1Cost + item2Cost` and writes it to `_topUpCostValue` in "n0" format, then throws the number away. Nothing in `Start` connects `_levelUpButtonRoot` or `_topUpButtonRoot` to a handler; it only sets text colours. So the buttons fail because nothing is wired to them. The logic itself is not wrong. Taps go through `CustomButton`, so I will register on that component in `Start` rather than add a second click path.

For the level-up handler I want `CatManager` to stay the source of truth for costs and not repeat its formulas here. I read the SC cost with `GetSCRequiredToUpgradeForRarityToLevel` at `Level + 1`, and the hearts with `GetHeartRequirementsToUpgradeForRarityAndLevel` at the current level. I take the item list from `GetItemRequirementsToUpgradeForCatInstance`. Then I spend through `InventoryManager`: SC goes through `ModifyCurrency`, and items go through `ModifyItems` with the amounts negated. Hearts are reduced with `UpdateHeartsForLevel`, and then the level goes up. One level uses `Level + 1` and the other uses `Level`, which looks odd, so I need to check against `CatManager` that both match what it uses to decide the cat is upgradable.

The order of the checks matters. `CanLevelUp` comes first. The SC check comes before `CatCanBeUpgraded`, so a player who is only short of SC sees `CreatePurchaseMoreCurrencyPrompt` and is not silently ignored. Whether the cat is an adoption has to be captured before the level goes up, because afterwards a level-0 cat is no longer level 0. That flag picks between the `AdoptCat` and `CatLevelUp` statistics events and decides whether `OnNewCatAdoptedHandler` runs. The XP reward uses the new level. I create it as a collectible at the button's position and pass it to `RunCatUpgradeFeedback`, since the feedback waits for that chunk. `RefreshPanel` runs before the feedback so the panel shows the new state.

For top-up, the price the player pays has to be the price shown. So I keep the computed cost and the two item shortfalls in fields at the moment the label is written, instead of working them out again on tap. One shortfall can be zero, and adding zero of an item should do no harm. After the purchase, `CreateLevelUpRequirements` rebuilds the requirements so the top-up button goes away and the level-up button can appear. The handler depends on those stored fields having been filled. Since the button is hidden whenever the top-up branch does not run, I still need to check that the fields cannot be read while they are empty.

The inject method needs `ModalDialogueManager`, `StatisticsManager` and `CollectibleManager` injected, so every Zenject binding and any test harness that builds this panel has to provide them. I also need the `CatCafe.UI.UIButton` using directive. Separately, the inventory cat card should register its own `CustomButton` and call `MenuManager.OpenCatDetail`. It should do this only when `ItemInstance` is not null, because locked cards have no instance. That card also needs `MenuManager` injected.

Tests should cover these cases. A successful level-up takes exactly the SC, items and hearts that `CatManager` reports, raises the level by one, and sends `CatLevelUp`. Adopting a level-0 cat sends `AdoptCat` and calls the adoption handler. Being short of SC opens the currency prompt and changes nothing. A blocked `CanLevelUp` does nothing. Top-up charges the shown cost, adds the shortfall items, sends `TopupCatItems`, and rebuilds the requirements. Tapping an owned inventory card opens its details, and tapping a locked one does nothing.